The reward and shop tests check buying, quests and rewards, but nothing covers what happens when a story level is actually finished. Today no test shows that finishing a level banks the run's mythions and story fragments, unlocks the next level and the theme's new track piece and smashable, records and pays out the first challenge, runs the reward HUD and its collect popup through to the level-unlock animation, or unlocks a chapter's story piece after its last level. Those paths hold the player's progress and should be pinned down end to end.

The existing tests in this class drive the main menu's shop and quest screens, but none of them enters a level and finishes it. The end-of-level flow starts at EnvironmentState.LevelCompleted(true), the altar's tap. From there the run's currency is banked, progress is unlocked and the rewards are shown. It has no coverage, so I want three tests. The first covers banking and unlocks, the second covers a challenge being recorded, paid and claimed through the HUD, and the third covers the chapter's story piece.

Getting into a level needs the same setup the level intro's play button does. I'll add a small helper that does this. It sets PlayerRunStats' mythology, chapter and level, and puts the level name from LevelData.levels on the Cloud instance. Then it clears LevelDecoder.Core, parses the level file and resets the run stats. Last, it enters the loading screen and runs until the Level scene is up, plus some frames. I'd rather go through the real loading path than build a level scene by hand, because the completion code probably depends on what the level scene wires up. Each test calls Prefs.UnlockLevel first so the level is legally playable, and sets FirstRun to 1 so first-run guidance doesn't interfere.

The first test plays chapter 1, level 2. Before the run it checks that the JapanNature jump piece and smashable are locked. During the run it feeds the camera's PlayerRunStats 40 mythions and 3 fragments. After completion it expects several things. Mythions rise by exactly 40. Fragments rise by 3 plus LevelQuests.ChallengeRewards[1], because the level's first challenge, finishing the level, completes in the same run. Level 3 is unlocked, the theme's piece and smashable are unlocked, and the LevelIntro menu is enabled. The reward animator's "RewardMytheons" flag is set. The test also checks that the saved NonConsumables object's M1G1 list holds 3 entries, so the unlock reaches the cloud save as well as local prefs.

The second test follows the challenge itself. It checks four things: the CompleteLevel quest is marked done in LevelData.levelQuests, the active challenge moves on to TiredFeet, fragments rise by LevelQuests.ChallengeRewards[1], and RewardSystem flags challengeCompleted. Then it stands in for the animations by calling EndRewarding and ShowStoryFragmentReward on the reward HUD's RewareGuiFuncs. It presses Collect on the fragment popup and runs frames. After that the flag is cleared, the reward HUD is off, and the level intro's Level3 button has its locked graphic animating "UnlockLevel" and is interactable. Fragments are asserted unchanged from the earlier total, so claiming doesn't pay twice.

Some of the scene builder has to change too. The test GUI has no reward HUD today, so I'll add a "RewardGui" child with an Animator and RewareGuiFuncs for InGameGUISwitcher to find. The level intro also needs a LevelSelectButtons holder with toggles Level1 to Level6, one per level of the longest chapter, for the unlock animation to target. LevelData's static setup appends to levelQuests. If that setup runs once per test, quest state and extra buckets would pile up across tests, so it should clear levelQuests before adding. Otherwise index [0][0][1] could point at stale data.

The third test covers the edge at a chapter's end. It finishes level 3 of chapter 1, the chapter's last level, and expects story piece (1,1) to go from Locked to Unlocked. It also expects (1,2) to stay Locked and unlocked levels to stay at 3. Every test ends with AssertNoExceptions, since a missing scene object in this flow would most likely show up as a logged exception rather than a failed value.